The reach-type and path-find-result enums are being reworked with shorter member names. The pet move-point state and the move-to-target state still use the old names. They need to build against the new names and keep working as they do today.

PetMovePointState stops the pet when two things hold: the reach type is the distance-based mode, and vCurPos is within mMinDistance of mDstPosition. In that case it calls Active(false, kAutoFight) and returns. MoveTargetState.OnPathFind reacts to one specific path-find result. If target is non-null, it calls UnInject(false) on it as an sdGameActor, so a caster can still act. Both checks compare against enum members, RT_ByPointDistance and EPT_NearByTarget, which the enum rework probably retires. I'll point them at RT_ByDistance and EPathFindType.OK. I won't add aliases in the enums, since keeping both names would leave two spellings in use.

The risky part is meaning, not syntax. I still need to check that OK in the new EPathFindType covers the same case EPT_NearByTarget did. Otherwise UnInject would fire at a different moment, or never. Any other uses of the old names elsewhere probably need the same update.

A test should pin down two things. First, the pet stops just inside mMinDistance and not at or beyond it. Second, OnPathFind calls UnInject only for the success result and handles a null target safely.